The internal helper that enumerates tags and drops duplicate ids has a name ending in "_Patched", which says nothing about what it does. Readers and callers should be able to tell from the name that it returns distinct tag ids, without opening the method body.

The method runs the same paging as EnumTags with the same object type and three tag parts. Then, when pIds is not null, it removes repeated ids and keeps the order of first occurrence. Its summary already says this, and warns that the Contains check makes it quadratic in the number of ids. The only problem is the "_Patched" suffix. It is unclear what it refers to, and it hides the one thing that sets this method apart from EnumTags: the de-duplication. I am renaming it so the name says "distinct tags" and keeping the signature and body exactly as they are.

I could also replace the Contains loop with a set while I am here, but that is a behaviour and performance change and belongs in separate work. Since the method is internal, every call site probably lives in this assembly. I still need to check them and update each one in the same change, because any missed caller will not compile. Existing tests should pass unchanged once they call the new name. They should still check that duplicates are removed in first-occurrence order and that a null pIds is passed through untouched.